The register-parameters presenter is cluttered with redundant casts. Every time it reads a parameter's mnemonic, long label or value, or attaches and detaches the value-changed handler, it casts the result of GetAttribute to IAttribute. Yet that result is already an IExtendedAttribute, which provides AsString and ValueChanged directly. The casts add noise and suggest a type mismatch that does not exist. Please tidy this up so the presenter calls these members straight on the returned attribute, without changing how the grid is built or refreshed.

The presenter caches a list of parameters and builds a grid from them. For each parameter it reads the mnemonic and long-label attributes as strings, and it formats the value as a dotted 16-bit string. Optionally it subscribes RegisterParamtersBusinessPresenter_ValueChanged to the Value attribute so the grid rebuilds. On teardown it unsubscribes that same handler from every cached parameter. Each of these places wraps p.GetAttribute(...) in an explicit (IAttribute) cast before calling AsString or touching ValueChanged. In GetBitString's neighbour, though, the value attribute is already held in a local typed as IExtendedAttribute, and only then cast for AsString. That tells me GetAttribute returns IExtendedAttribute, and the cast is an upcast to an interface it probably inherits from.

I will drop the casts and call AsString and ValueChanged on the returned attribute directly. This compiles only if IExtendedAttribute exposes those members, most likely by inheriting IAttribute. If the compiler reports ambiguity or a missing member, that needs a look before going further. An upcast cannot change which object's event is subscribed, so the += in GetBitString and the -= in the cleanup path still reach the same event on the same instance. The handler stays balanced. Null handling is untouched: the null check on valueAttribute remains, and the other call sites dereference the result without checks, exactly as before.

No behaviour should change, so existing tests around grid building should pass unchanged. A useful check is that a value change after subscription still triggers a refresh. After the cleanup path runs, a further value change must no longer rebuild the grid.